The packet-building code in the printpoint watch communication layer uses cryptic local names for the data size and message content. This makes the serialization logic harder to read and review. The locals should have clear, descriptive names, and the packet bytes produced must stay exactly the same.

In this part of the packet builder, the two-byte size field is written from a local called dtaSize. That is the high byte, then the low byte, both from GetDataSize(). The payload bytes come from data.GetData() into a local called msgCntt, which is copied byte by byte into packetData when it is not null. The abbreviations are unclear, and they make the surrounding comments harder to match to the code. Those comments cover two things: sizes above 65535 being truncated, and the copied count having to equal GetDataSize().

I'm only renaming locals: dtaSize becomes dataSize and msgCntt becomes payload. The shifts, casts, null check and copy loop stay as they are, so sizes over 65535 are still truncated by the byte casts. Nothing outside this method should depend on the local names, so no other code changes. Any existing packet-serialization tests should still pass byte for byte. It's worth checking that one covers both a null payload and a non-empty one.